New images that have no file yet, such as the channels from Split to RGB or an image made from a template, carry an empty name. They should be called "Untitled" instead, and saving or resizing them should still behave as for any image without a file.

Today an image with no file on disk has an empty InEditFilePath, and code decides "no file" by comparing it with "". The tests also wait for such an image by matching the empty path. These are the Split to RGB test in FileTests and the template test in WebTests. I want these images to hold "Untitled" as their name. Any check against "" then stops meaning "no file". The free-version resize path is one: it would build a "resized_" path from "Untitled", whose parent path is empty.

I could keep the empty string and add a separate display name. But giving the path itself the name keeps one field to track. The "no file" test then asks whether the path exists as a file, through FileIO.FileSystem.FileExists. That also covers any other placeholder name. One edge case probably needs a look: a relative "Untitled" could match a real file in the working folder. Other places that compare InEditFilePath with "" still need a look as well. The tests should pin down that Split to RGB and template-based images become active with the name "Untitled", and that saving such an image still goes on to Save As.